In sub_8037B28, one exit returns 0 without first calling sub_800D520 and sub_800D510. Every other exit calls both once each. This is the path where sub_800D33C gives 2, sub_800D600 gives a nonzero byte and sub_8037A48 also gives nonzero. A menu that sub_8037A48 turns down should clean up like every other exit does.

Right now, label L9 goes straight to the tail. It charges a ROM fetch, sets r4 to 0 and returns. A comment even notes that this path alone skips sub_800D520 and sub_800D510. So when sub_8037A48 rejects a confirmed menu, the cleanup that every other exit does is silently missed. I'll make L9 match the other exits. It will charge the fetch cycles, set R14 to the return address and call Funcs.sub_800D520, then do the same for Funcs.sub_800D510. After each call comes the same unwinding check the rest of the routine uses, which returns if Recomp.TryResumeAt fails. I'm keeping the calls inline at L9 rather than jumping to another exit's cleanup. That other exit probably sets r4 or the return value differently, and this path has to go on returning 0. The stale comment goes.

The test should patch all callees so that sub_800D33C returns 2 and sub_800D600 and sub_8037A48 return 1. It should assert that R0 is 0, that the two cleanup callees ran twice in total, and that R13 comes back to the starting stack pointer. The saved patches must be restored in a finally block.